Class diagrams list the wrong type for every field, property and event. Each member shows the class that declares it instead of its own type. In `Animal`, for example, `Legs`, `Name` and `Fed` all read as `Animal`. They should show `Int32`, `String` and `EventHandler`. The diagrams are meant to document a class's members, and with every member labelled as its owner they say nothing useful.

In ClassInfo, the loops over fields, properties and events build each BasicInfo with `ReflectedType` as `basicType`. `ReflectedType` is the Type object the member was obtained through. Here that is always the class being analysed, so every member in the Fields, Properties and Events sections ends up typed as its containing class. The fix is to pass each member's own type: `FieldType` for FieldInfo, `PropertyType` for PropertyInfo, and `EventHandlerType` for EventInfo. `DeclaringType` might look like an alternative, but it also names the owning class and would have the same fault. The `excludeCLR` filtering on `Module.ScopeName` stays as it is.

One edge case: `EventHandlerType` is a nullable Type in the reflection API. For real compiled events it is populated, but it is probably worth checking how BasicInfo handles a null type. Generic member types will come through as `List`1`-style names. That is probably acceptable for now, though the display may want tidying later. A test should assert on a sample class that a field, a property and an event each report their own type name, such as `Legs` as `Int32`, `Name` as `String` and `Fed` as `EventHandler`, and not the class name.